When a user leaves a running test by going back to the main window, the test's timer keeps running, so the test can later end on its own and pop up a results window. A test that was left should stay left. The existing test for this path should prove that no results window appears.

The test ReturnsToTheMainWindowAndClosingTheTestClosesTheProgram only checks that the question form hides, that the main form shows at the same location, and that closing the form disposes main. It never checks what the hidden test does next. In questionForm, linkMainForm_LinkClicked hides the form and shows the main form, but as things stand it leaves testTimer running. I am setting testTimer.Enabled to false there, so the left test cannot time out later and open a resultForm.

To make this observable quickly, I set testTime for typeExam 1 to "0" in the loaded data. With no time, the test would end at its first tick unless it had been left. After returning to the main window, I pump messages for up to a second, or until a resultForm opens, and then assert that none is open. The closing checks stay as they are: closing the form still disposes main.